In the test host, asking for a review does nothing visible. The review action raises no popup, counts no ask, and leaves the tutorial's action waiting with nothing to answer. Because of this, the review flow players get on the device is never exercised.

The host should run that flow. When the tutorial asks, the choice popup appears and the ask is counted. Refusing the popup finishes the action. A later shop build, outside the tutorials, asks again. Accepting opens the store page. After the player has reviewed, any further ask is refused at once with no popup.

Today the review test pins the stripped-down path. The tutorial's PlayMaker action sets HasToAskForReviewOnShopBuild, but AskCount stays at 0 and the action never finishes. The test's own comment puts this down to UNITY_ANDROID not being defined: no popup is shown and no ask is counted. The second half of the test only checks that, once REVIEW_ASK_COUNT is set to 3 in PlayerPrefs, a new ask finishes immediately and AskCount reads 3. None of this touches the popup, the store link or the reviewed state, which is the part that matters on the device.

The cause is probably that the review code picks its platform behaviour through a compile symbol that is never defined off the device. I could set the prefs by hand or stub the popup, but then the test would only be checking my own setup. The better fit matches how I am treating achievements. There, the framework's installer is subclassed so its Android binding applies in the host, instead of copying that binding inline. For review, I need to check what the review system keys on and make its Android path reachable in the host. I will leave the device-only branch alone.

The rewritten test should follow a real session. The tutorial ask waits on the PopupsSystem until a popup is visible, AskCount becomes 1, and the action is still unfinished. Clicking BinaryChoicePopup_cancelButton then finishes it. Next, with money raised, FRUIT and BAKERY are levelled up. Those builds fall inside their tutorials, so once TutorialSystem reports none running, AskCount must still be 1. A MEAT build after that must show the popup and bring AskCount to 2.

Accepting must record "market://details?id=YOUR_APP_PACKAGE_ID" as the last entry of Application.openedUrls and close the popup. After that, AskForReview must call its callback synchronously, show no popup even after a short wait, and leave AskCount at 2. I also wait for the popup's fade-out after the cancel, so that the next visibility check doesn't see the old popup.